The shift request table class needs hooks so that other code can run before and after some of its methods, the same way neighbouring classes support this. It also needs a per-session integer stack for tracking nested or repeated calls. Today neither exists, so extensions cannot attach there and call-depth state cannot be kept per user session. That state must never leak between concurrent sessions. The rest of the class, including the existing createHeader convenience overload, should behave as it does now.

Right now the class ends with the short createHeader overload. It forwards to the full createHeader with four trailing false flags. The class has nowhere for pre/post handlers to be registered for its methods, and nowhere to keep a call-tracking stack for a user session. Other parts of SDSShiftRequestTable already keep session state through XppSessionStaticVariableHelper. That state is keyed by the class's type handle plus a slot number; slot 6 is in use, and a companion part takes slots 902 to 904. MPLeaveTrans, MPPosting and SDSWorkflowService are getting the same kind of hooks and stacks.

I add six pairs of public static XppPrePostDelegate fields, one pre and one post for each hooked member. The short names (ldj through ldu) are unclear, but they follow the neighbouring parts' pattern (ldv onward), so I keep the sequence unbroken. I also add a static getter/setter pair for a Stack<int>, backed by the session helper under slot 901. I don't use a plain static field because the server is shared: a real static would be visible to every session, so one user's call-depth bookkeeping would corrupt another's. Keying by the type handle and a slot confines the value to the current session.

The slot must not collide with the others on this class, so 901 is chosen apart from 6 and 902–904. The getter just casts whatever the session holds. Until something sets a value, it probably returns null, so callers have to create the stack first. The delegate fields also start out null, and invokers must check for that.

Tests should pin down four things:
- A value set in a session is read back as the same instance.
- A second session does not see it.
- Slot 901 and slots 902–904 do not overwrite each other.
- The createHeader overload still forwards unchanged.